The repository methods' "save immediately" flag goes by different names at different call sites: `commit:` in the account-document delete handler, `shouldSave:` in the financial-year service. Callers should use one consistent parameter name, `saveNow`, so the data-access API reads the same everywhere and is less error-prone.

The delete handler for account documents removes the document's `Transactions`, `InstallmentsParts` and `Checks` through their repositories with `commit: false`. It then removes the document itself with `commit: true`, so the whole delete is persisted in one save at the end. The financial-year service passes `shouldSave: true` to `AddAsync` for what is probably the same concept under another name. The repository signatures are being unified on `saveNow`, so calls that name the old parameter will stop compiling. The fix is to rename the named arguments here and keep the same false/false/false/true pattern, so the delete still saves once. I keep the arguments named rather than positional, because a bare boolean would hide the intent.

Every other caller of `AddAsync`, `RemoveAsync`, `RemoveRangeAsync` and any update methods still needs a look. Each one has to be updated, and so does the generic repository interface and its implementation. The build catches stale names. A test should confirm that deleting a non-automatic document still removes its transactions, installment parts and checks together with it. It should also confirm that an automatic document still gets the BadRequest unless `fromApp` is set.